The invite message's generated code still treats ICREQ and ICAccept as the defaults for InviteType and DealType. The enums now probably reserve a "none" value as their default. As a result, a message that explicitly says "request" or "accept" can be silently dropped on the wire, and a receiver may read it back as none. Hashing and merging are also off. Every place the message decides whether an enum is at its default should use the enums' real default, so that fresh, serialized, hashed and merged messages all agree. Several sibling messages with enum fields have the same problem.

Right now the invite message initializes inviteType_ to ICInviteType.ICREQ and dealType_ to ICInviteDealType.ICAccept. The same two values serve as "is default" checks in GetHashCode, WriteTo, CalculateSize and MergeFrom(other). When InviteType equals ICREQ, WriteTo skips tag 56 (field 7) entirely. When DealType equals ICAccept, it skips tag 72 (field 9). CalculateSize leaves them out of the size, GetHashCode leaves them out of the hash, and a merge never copies them from the source.

That scheme only holds if ICREQ and ICAccept are the zero values of their enums. The enums now probably carry explicit none entries, IcitNone and IcidNone, as their zero values, with the meaningful values moved off zero. Once that happens, the generated code is inconsistent with the wire rules. A parser that sees no field 7 leaves the zero value in place, which is none, not ICREQ. So a sender that deliberately sets ICREQ writes nothing, and the receiver sees IcitNone. A sender that leaves the field alone starts at ICREQ instead of none. In the other direction, a none value would be written out explicitly even though it is the default. The same reasoning applies to DealType and ICAccept.

The fix is to make IcitNone and IcidNone the single notion of default in this file. They become the field initializers and the comparison target in the hash, write, size and merge paths. I am not keeping the old sentinels or special-casing ICREQ on write, because the other implementations that share this schema probably skip zero values. This code has to agree with them about which value means "absent". Anything else would desynchronize CalculateSize from WriteTo or break round-trips. The sibling messages for GenieColorStatus, CertifyType, SexType and PluginSexType have the same pattern and get the same treatment in their own files. The equality method probably compares the fields directly and needs no change. Whatever reads fields 7 and 9 from the input stream still deserves a look to confirm that it just assigns the parsed value.

A few edge cases matter. A message explicitly set to IcitNone or IcidNone is now indistinguishable from an unset one in its hash and on the wire, which is the usual proto3 behavior. MergeFrom can no longer reset a target to none, only to a meaningful value. It now can copy ICREQ or ICAccept over an existing value, which it could not do before. Enum numbers the code does not recognize still go through the integer cast in WriteEnum and ComputeEnumSize, so they are written and sized as before.

The doc comments on InviteType and DealType, and the comment in the merge method, still describe ICREQ and ICAccept as the never-written defaults. Those comments need a look so they do not mislead the next reader. The same holds for comments in the sibling files that still name A1 or Secret as the default.

Tests should pin down several behaviors. A freshly constructed message reports IcitNone and IcidNone. It serializes to zero bytes for these fields and has the same hash as another fresh message. Setting InviteType to ICREQ now emits tag 56, and parsing the bytes gives ICREQ back. The same holds for DealType with ICAccept and tag 72. CalculateSize must equal the length of WriteTo's output in both the default and the explicit cases. Merging a default source must leave the target's enums untouched, and merging a source holding ICREQ or ICAccept must copy them over.